The Network Settings button on the main form does nothing when clicked. A user who has selected a located controller should be able to pick one of its interfaces, choose DHCP or static addressing, and have that setting sent to that controller only. Cancelling the dialog should send nothing, and the list should show the result afterwards.

Today the main form locates controllers and keeps the six controller buttons enabled only while a controller is selected, but networkSettingsButton has no Click handler. I'm wiring one up in the designer. It opens a NetworkSettingsForm built from the selected controller's Interfaces. If the dialog returns anything other than OK, it returns without sending. Otherwise it builds the SET command with Controller.NetworkSettingsCommand from the MAC address and the dialog's interface, mode and addresses. Other command buttons will need the same send step, so I'm putting it in a small SendCommand helper. The helper runs Controller.SendCommand through a ProgressForm titled with the button text minus its trailing dots, then calls LocateControllers again so the list shows the new state. The helper doesn't handle failures itself; ProgressForm presumably reports a timeout or an ERROR reply, but I still need to check that. A SelectedController property takes the place of indexing by SelectedIndices.

The tests should pin down three things. A static SET must change only the named controller's interface and leave the second controller on DHCP with its address unchanged. A SET on a read-only interface must fail with a message mentioning "read-only". The dialog's fields must follow the chosen interface and mode.